The key-box and turntable accessors on `Model` have parameter names that say nothing. Setters take `a` and `b`, index arguments are `i`, the trailing optional string is called `s` in some places and `ssss` in one, and `SetIsDroping` takes a value named `isCanDrop` even though it sets the dropping state. Readers have to open each body to learn what an argument means, and tooltips are no help. These methods should have descriptive, consistent parameter and local names. Behaviour must not change: the key count cap of 3, the clamp at zero, and the nine-slot padding stay exactly as they are.

This group of accessors in `Model` works as intended, but it is hard to read. `SetTurnLastFreeTurnTime`, `SetKeyBoxLevelNumCount` and `SetKeyBoxKeyNum` each take their value as `a`. The `Add…` methods also use `a` for what is really a delta. `SetKeyBoxList` takes `i` and `b`. The optional trailing string is `s` in most key-box methods, `ssss` in `SetIsDroping`, and `flag` in the getters nearby such as `GetTurnLastFreeTurnTime` and `GetIsDroping`. `SetIsDroping` also names its boolean `isCanDrop`, which reads like a different property from `baseInfo.IsDroping`. None of this is a bug, but every call site and IDE hint shows meaningless names.

My plan is to name each setter's value after the field it writes. That gives `turnLastFreeTurnTime`, `isDroping`, `keyBoxLevelNumCount` and `keyBoxKeyNum`. The amount passed to the `Add…` methods becomes `dif`, since it can be negative. I'll rename the trailing string to `flag` everywhere so it matches the getters that already use that name. In `SetKeyBoxList` the arguments become `index` and `item`. Freeing up `i` there lets the padding loop use `i` like the identical loops in `SetNewKeyBoxList` and `GetKeyBoxList`, where it currently uses `ss`. The `KeyBoxItem a` temporaries in all three loops become `emptyItem`. The comment in `SetKeyBoxList` mentions "index i", so I'll reword it to say `index`.

I could have gone further and, for example, dropped the unused `flag` parameter or merged the three copies of the nine-item padding loop into one helper. I'm not doing either. Removing a parameter changes signatures that callers compile against. A helper goes beyond a naming cleanup and would mix a structural change into something meant to carry no behavioural risk. Renames alone keep every method body logically identical.

The one compatibility risk is C# named arguments. A caller that writes something like `SetKeyBoxList(i: 2, b: item)` or passes `s: "..."` by name will stop compiling after the rename. Before finishing I still need to search the project for named-argument uses of these methods. Positional callers are unaffected. The compiler will flag any named ones, so nothing can break silently.

The logic has to come out exactly as it goes in. `SetKeyBoxKeyNum` only caps values above 3 and does not touch negatives. `AddKeyBoxKeyNum` trims a positive delta so the total stops at 3, and trims a negative one so the total stops at 0. `SetKeyBoxList` pads an empty list with nine default items and then assigns by index. That means an out-of-range index on a non-empty list still throws `ArgumentOutOfRangeException`, as the comment says. `SetNewKeyBoxList` still replaces the list object, and `GetKeyBoxList` still pads in place without a save. I'm keeping all of this as it is and only changing identifiers, so the conditions read the same with the new names.

Tests should pin the behaviour that the renames must not disturb. Setting the key count to 4 or more should read back 3. Adding past 3 should stop at 3, and subtracting below 0 should stop at 0. Calling `SetKeyBoxList` on an empty list should produce nine entries with the given item at the given index. `SetIsDroping(true)` should make `GetIsDroping` return true. If these pass both before and after, and the project builds with no named-argument errors, the rename is complete.